In a mission, the vendor's sell-junk button should show its simple tooltip the same way it does in the hub. Today that tooltip does not come up during a mission, so players get no hint about what the button does there.

When the mission menus are built, the code takes the character overview and info log from HubMenus and moves LoreControl out of the `menus` object onto the canvas, because the level places its lore items from it and it has to stay up with the canvas. SimpleTooltip lives under the same `menus` object, but nothing moves it out. Whatever happens to `menus` afterwards (I still need to confirm whether it is hidden or destroyed), the tooltip probably goes with it. The mission vendor's sell-junk button then has no tooltip to show.

The simplest fix uses the same pattern as LoreControl: reparent SimpleTooltip to the canvas with worldPositionStays false. The existing comment gets extended to say why. I'm not building a second tooltip for the mission; the vendor code probably finds the one it has. I still need to check the vendor side and how `menus` is disposed of. A test should hover sell-junk in a mission and see the tooltip appear.